Google sign-in and sign-up misbehave in two cases. When the phone is offline, signing in with Google should show the usual "Loading data failed." toast, not surface an app error. When a Google sign-up is refused because the email is already taken and the person tries again, each chosen preference should be submitted only once. Duplicated preferences would corrupt the new user's profile mappings.

The test file already covers Google sign-up without a password, but nothing exercises Google sign-in while offline or a refused-then-retried Google sign-up. With the harness's new Offline helper, I can stop the API before queuing the Google answer and tap "Google". The check is that the shown output holds "toast: Loading data failed." and no "app error". For the second case, I walk the sign-up flow. I toggle "Other", pick a birth month and day, enter the harness's email, which is probably already registered, accept the terms, and tap Next until "already" appears. Then I tap Next again.

The likely cause is that SignUpViewModel appends the selected preferences to User.UserProductProfileMappings each time it submits, without rebuilding the list. A retry would then double every mapping. Resetting the list on each submit seems better than deduplicating afterwards, but the view model still needs a look. The test reads the mappings from the current page's BindingContext. It asserts they are non-empty, so an empty list cannot pass trivially, and that the count of distinct ProductProfileID values equals the list's count. The offline toast probably needs the Google path to catch the failed request the same way other pages do. That code also still needs a look.